The pinyin syllable table should be built only once. Today, several threads calling GetHtPinyin at the same time can each build the whole large table, and all but one result is thrown away. The method should build it once, and every caller should get that same shared instance.

Today GetHtPinyin fills a local Hashtable, then takes `_htPinyinLock` and stores it into `_htPinyin` only if that field is still null. This keeps one table published, but it does not stop concurrent first callers from each running the full build loop. Only the final check-and-assign is guarded. The comment says each use should build the table only once, and the code does not do that under contention.

I will mark the whole method `MethodImplOptions.Synchronized`. Then only one thread runs it at a time, and the inner lock and its null check become redundant. I will drop `_htPinyinLock` and assign `_htPinyin = ht` directly. The early return of the cached table, which the "later calls return the same shared table" comment probably refers to, must sit inside the method so that waiting threads see the stored table rather than rebuilding it. I still need to confirm that.

On a static method, Synchronized locks on the type object. I should check that nothing else locks on `typeof(PinYinUtil)`. It also means every call takes the lock, including calls after the table exists.

A test should call the method from many threads at once. It should check that all callers get the same instance and that the build runs once.